The ski lift rope and gondola code is hard to read because its local names mislead. A local named with a leading underscore looks like a field. One variable is misspelled ("rightGodolas"). Two variables called "lowest" and "highest" rope distance actually hold the total left and right rope lengths. A vector called "pos" is really a facing direction. Some locals use PascalCase. There are also redundant float casts. I want these names to match what they hold and the clutter gone, with no change in behaviour, so the next person working on gondola placement doesn't misread the code.

Today BuildMesh creates a local Mesh called `_mesh`. It assigns that mesh to the MeshFilter's sharedMesh, sets vertices first and then uv, normals and triangles, and finally calls RecalculateBounds and Optimize. The underscore prefix reads like a member field, so I'll call it `mesh`. The order of assignments must stay as it is, because the comment explains that Unity checks uv, normals and triangle indices against the current vertex count. I'm only touching the name.

The gondola code has the most misleading names. ComputeRopeLengths takes `ref float lowestRopeDistance, ref float highestRopeDistance`, but its own doc comments say these are the total lengths of the left and right ropes. The body confirms it: it adds each tower's section length (GetLeftRopeLength or GetRightRopeLength) and then the measured curve length. I'll rename them to `totalLeftLength` and `totalRightLength` in the signature, the param docs and the caller. In the caller, the while loop runs while `currentDistance < totalLeftLength`, which matches the existing comment that only the left total limits how many gondolas are placed. Because positional arguments are matched by position, not by name, renaming its parameters changes nothing for positional callers. Named-argument callers elsewhere would break, though, so I still need to search the project for any.

Inside the placement loop, `pos` is passed by ref into GetLeftPointAtDistance and GetRightPointAtDistance. Those methods fill their `forward` parameter with the tangent. The value is then used as the facing direction for PlaceGondola, negated for the left line. Calling it `forward` matches the callee's parameter and the comment about the lines running in opposite directions. The same vector is reused for both calls in each iteration, and I'm keeping that unchanged.

GetLeftPointAtDistance and GetRightPointAtDistance declare `RopeSectionLength` and `RopeCurveLength` in PascalCase, which looks like properties. These become camelCase. The misspelled `rightGodolas` in ClearGondolas becomes `rightGondolas`. It doesn't clash with anything in that method, and the placement method's own `rightGondolas` is in a different scope.

I'll also drop the redundant casts in `1.0f / (float)StepsPerCurve` and `(float)i * step`. The first is safe because a float literal divided by an int already promotes to float. For the second, `i * step` is int times float, which promotes to float as well, so the value and the Clamp01 call are unaffected. That holds in both the mesh loop and MeasureCurveLength. I'm deliberately leaving alone the things the comments flag as quirks: a GondolaDistance of zero or less makes the loop never end, spacing along sagging curves is only approximate, and the past-the-end return value is what it is. Changing any of those would change behaviour, and this pass is about names only. The other files touched in the same sweep get the same treatment, such as `root1` to `generatedRoot` and `compbinedMeshes` to `combinedMesh`.

No behaviour should change, so a test should pin the current output. For a fixed set of towers and looseness values, the vertex count should stay at 3 × (StepsPerCurve + 1), which is 33 for 10 steps. ComputeRopeLengths should return the same totals. The gondola positions and forward vectors should stay identical, with the left gondolas facing the negated tangent. ClearGondolas should still remove both the LeftGondolas and RightGondolas children. It is worth comparing before and after snapshots of gondola transforms in a sample scene.